The tax form classes do not agree on how monetary amounts are formatted. Depending on the form version, the same kind of euro amount is tagged as Money, AmountZdt or Valuta, so display and export can differ from form to form. The loss carry-forward form (Ddd.V008) also tags its tax period start and end with a plain date format, even though these are calendar days with no meaningful time of day. All money fields should share one currency format, and the period bounds should be treated as dates without a time part, so that every form renders consistently.

In the Ddd.V008 form, the row class has PeriodStart and PeriodEnd as nullable DateTime properties. Both carry Format(FormatTypeEnum.Date). The amount columns E10, E20, E25, E30, E40 and E50 each carry Format(FormatTypeEnum.Money). The form-level totals E10Sum through E50Sum also use Money. The setters are not involved here. The money setters round and then store the value. The date setters go straight to the change check, as the doc comment on PeriodStart says. The formatting hint comes only from the Format attribute, so that attribute is the only thing that needs to change.

The underlying problem is that the same concept has several different names. Other forms use AmountZdt for the Ddpo.V001 totals and Valuta for the Ddd.V006 donation amounts. Ddd.V002 uses Money for its table sums, just like V008. Any consumer that switches on the format type has to treat three values as the same thing, and it can easily miss one. I want every decimal amount on these forms to use the single currency format. The period bounds should use the date-only format, since a tax period starts and ends on a day. The name of the current Date value suggests it may also render a time component, but I still need to check how the formatter treats it.

I am not keeping Money, AmountZdt and Valuta as aliases that the formatter maps to one output. Doing that would leave the inconsistency in the attributes, and every new form would have to choose among synonyms. Changing the attribute argument on each property is mechanical and easy to review. It leaves XmlElement orders, captions and the setter logic exactly as they are, so serialization order and captions stay the same.

There are a few edge cases. E20 can be negative because nothing limits its sign, so the currency format has to render a negative amount correctly. Whether the Money path did this is worth checking in the formatter. All the amounts and dates are nullable, so the new formats must handle null the same way the old ones did. E30 and E50, along with their Sum counterparts, only display the 5 = 2 + 3 + 4 and 7 = 5 – 6 relations and do not enforce them. The format change does not affect that, and I am not touching it here.

The same replacement has to be made across the other form classes: the AmountZdt totals in Ddpo.V001, the Valuta fields in Ddd.V006, the Money totals in Ddd.V002, and the remaining forms that use the old values. After that, I need to search for any remaining uses of Money, AmountZdt, Valuta and Date in Format attributes. I also need to check whatever reads FormatTypeEnum, such as grid column setup, document or XML export, and any switch over the enum, to confirm that it handles the currency and date-only values fully. Only after that should the old enum members be considered for removal.

A test should use reflection over the form classes. It should assert that every decimal? property with a Format attribute uses the currency format, and that PeriodStart and PeriodEnd use the date-only format. It should also check that XmlElement Order values and caption texts stay the same before and after, for example E10Sum at Order 21 and E50Sum at 26. A small formatting check should cover a negative amount, a null amount, and a period date, to confirm that the rendered text has the expected shape.